Several methods in the customization code put a value into a local variable only to return it on the next line. The extra temporaries add noise and make simple methods harder to read. They should return the value directly, with behaviour left exactly as it is.

In the image-adding method, the result of ValueForCustWrap["mImpl"].addLooseImage(filePath, this) goes into a local called name and is then returned. In the macro-matching method, when souMacro is null, foundMacro is copied into tarMenuMacro and that copy is returned. Neither variable is used again, so each is a single-use temporary. The same pattern appears in other files of this cleanup: a typed null obj in the reader methods, and a MenuGroup m for Parent.Parent.Name. I return the expressions directly. I keep the comment about the UID being the same in source and target CUIs, because it explains why foundMacro is the right answer.

Returning the call directly evaluates it once, with the same arguments and in the same order, so nothing changes there. The null and empty-path guard before addLooseImage stays as it is. A test should confirm that addLooseImage's return value is passed through unchanged. When souMacro is null, the test should check that the method returns the same instance as foundMacro, including when foundMacro itself is null.